The goods product card report (help id "Purchases_Reports_ProductCard") gets its localized text through a bare `Resources` name and a relative `Common.Resources` name. Which resource class each of these means depends on how namespaces happen to resolve, and several strings the report uses live in the shared common resources, not the trade-specific ones. The report should build cleanly and show the correct captions for its period parameters, balance and turnover rows, sale price and batch columns, and storage filter. The naming should also match the other report and dialog viewers that are being brought into line.

Right now this report viewer writes `Resources.X` in some places and `Common.Resources.X` in others. Neither name is pinned down by a using directive. C# resolves them by searching outward from `QuataVik.SME.Trade.UI.ReportViewers.Goods`, so `Common.Resources` could end up as the trade common class or the shared common one depending on what namespaces exist. The bare `Resources` is just as fragile. The strings also don't all live where the code assumes. `DatePeriodBegin`, `DatePeriodEnd`, `RemInEndDay`, `RemInStartDay`, `TheTurn` and `MTTAccSalePrice` are reached through the bare `Resources`, but they belong in the shared `QuataVik.SME.Common.Resources`.

I'll add two explicit aliases at the top of the file. `Resources` will point at `QuataVik.SME.Trade.Common.Resources` and `CommonResources` at `QuataVik.SME.Common.Resources`. Every lookup then goes through one of those two names. The other viewers being reworked alongside this one use the same `CommonResources` alias, and some also use `TradeResources`, so readers get one convention everywhere. I could fully qualify each call site instead, but the namespaces are long. An alias also keeps a future namespace addition from silently changing what a name means.

The rest is sorting each string to its real home. Storage, group, parties, date, code, document number, price, comment, operation, the batch columns (supplier, contract, document type, income date, country, producer), the unit caption and the storage access warning all move from `Common.Resources` to `CommonResources`. The six strings listed above move from the bare name to `CommonResources` too. The truly trade-specific ones keep the bare `Resources`, which is now tied to the trade class: `MaterialValue`, `ShowALTQUNIT`, `ShowNCCSumma`, `ShowNCCSummaWithVAT`, `ShowCurrSumma`, `ShowPrices`, `MTTAccDlgShowDailyRem`, `MTTAccDlgGroupByCorObj`, `MTTAccByTheStorage` and `MTTAccCorObjectName`. I need to check each remaining `Resources` member against the trade class so none are left pointing at the wrong one.

Separately, the storage multi-select in `ShowDialog` builds its descriptor as `DropDownViewDescriptions.Storages(isForSelection: true)`. I'm switching that to a plain `Storages()`, probably the type reachable through the imported `QuataVik.SME.Trade.UI.DropDown` namespace. I still need to confirm which `Storages` that name resolves to. I also need to check whether its default construction behaves like the old selection mode, so the picker still offers the same storage list.

Some things must not change. The parameter keys ("StartDate", "EndDate", "Storage", "GoodGroup", "ShowParties" and the rest) are what values are looked up by, and they also name the dialog controls, so I'm leaving every key string alone. Only the display captions passed next to them are affected. Format strings like `RemInEndDay` and `MTTAccCaptionUnit` take arguments, so the shared-class versions need to accept the same number of placeholders, or `string.Format` will fail at run time rather than at compile time. The daily balance cell in the show-each-day path also uses `RemInEndDay` and needs the same treatment as the closing balance row.

For tests, I'd open the dialog with and without `useParamValues` and check that the period, storage, group and parties captions match the expected localized text. I'd also build the report with `GroupByCorObject` on and off, and with party columns enabled, then compare column headers and the start, turnover and end balance row labels against the resource values. The end-balance format should get a date argument. I'd confirm the storage picker still lists storages and that a selected value round-trips through `Storage`.